Several internal state records have field names that do not say what the fields hold. For example, the JPEG decoding state has a "progressive" flag and quant-table ids, and the shape and byte-buffer readers have "Length" fields. Anyone reading the reader and decoder code is misled about what these fields hold. The fields should be named for their real roles, and behaviour must stay exactly the same.

Right now ByteBufferRecord carries a Length, and ShapeReadState also carries a Length. In the JPEG decoding state, one byte is called MarkerFlag, a bool is called IsProgressive, and a four-entry byte array is called QuantTableIds. From how these fields are probably used, the names are wrong. The buffer field counts bytes left. The shape field is a read position. The JPEG byte is the end of the spectral selection. The bool records whether a frame header has been read. The array holds the per-component DC table selectors. So I am renaming them to Left, Offset, SpectralSelectionEnd, FrameRead and DcSelectors. I prefer renaming over adding doc comments beside the old names, because a comment does not fix every misleading reference to a field.

Types and field order stay the same, so the records' contents do not change. Every reference to these fields in the readers and decoder has to follow the new names, and the matching renames in other record types go in the same change. I still need to check whether anything reaches these fields by name through reflection or serialization, since a rename would break that without any compile error. A test should show that decoding JPEG and reading shapes give the same results as before.